In the generated data-access classes, `FindByPK` and `FindByPK1` apply the projection before `extraWhere`. When a caller passes both, the filter can only name columns that are in the projection. So we cannot fetch a few columns while filtering on a column we don't want back. The filter should work against the full entity whatever projection is requested, and this should hold the same way across every table class.

Right now `FindByPK` takes the queryable from `findByPK` for the natura giuridica key. If `projection` is given, it first wraps the query in `Select("new(...)")`, and only then applies `extraWhere` through Dynamic LINQ's `Where`. So Dynamic LINQ parses the filter against the anonymous projected type, and any member left out of the projection fails to resolve. The comment in `FindByPK` even states this limitation. `FindByPK1` builds its query the same way before handing it to `dc.GetCommand(...).ExecuteReader()`.

The fix is to swap the two steps: filter on the entity first, project last. Both steps are already conditional on their argument being non-null, so the no-projection and no-filter cases come out unchanged. A filter that names a projected column still works, because that column is also an entity member. Filters that used names only the projected shape defines, such as renamed aliases, would probably stop resolving. That is acceptable, because members aren't renamed in the projection examples I know of. I need to rewrite the comment to describe the new order, and make the same swap in the sibling classes so they all behave alike. A test should pass a projection that omits a column together with a filter on that column, and check that the row is filtered correctly and comes back in the projected shape.